Under Mono, some labels on the studio screens, such as the job editor and the alerts screen, show no text at all or have their text cut off. Mono's substitute font is taller and wider than the font the layouts were designed for. Labels should show their whole text line under Mono, as they do on Windows.

Mono draws nothing in a label whose height is not greater than its font's line height. It also cuts off the part of a one-line label's text that is wider than the label. The designer sized these labels for the Windows font, so with Mono's substitute font many of them fall into one or both cases. I don't want to edit every designer file or turn on AutoSize, because AutoSize would reflow multi-line labels and move text anchored on the right.

So I'm adding a shared helper in ControlUtilities that walks the control tree recursively. It only touches non-AutoSize labels shorter than two font lines, since taller labels already hold their text. For each one it sets the height to at least Font.Height + 1 and grows the width by however much PreferredWidth exceeds it. When TextAlign ends in "Right", it also moves Left back by that same amount so the right edge stays put. The forms call the helper from OnLoad, and only when Mono.Runtime is present, so Windows layouts stay as they are. Tests should check that every one-line label on the job screen, including "Program File:", ends up taller than its font line and no narrower than PreferredWidth.